The test harness and its standalone runner set up a host and a teammate, but there is no shop. Because of that, nothing can exercise how the plugin shapes the shop's upgrade stock, such as leaving out copies that nobody connected can use. The harness needs a shop that sells an upgrade item for every vanilla upgrade and for every REPOLib upgrade that has one. The runner should also print the stock the host draws, so the filtering can be checked by eye.

At present Run.Start sets up the PunManager and the host and teammate avatars, and that is all. There is no ShopManager, and StatsManager.itemDictionary has no upgrade items. So ShopManager.GetAllItemsFromStatsManager has nothing to draw from. The new shop-filter tests look items up by name, for example "Item Upgrade Map Player Count" and "Item Upgrade Tumble Climb", and they expect shop.potentialItemUpgrades to be filled. I plan to make the shop at the end of Start, so every test and the runner get it for free. Rather than hand-write an item per upgrade, I'll derive the items from StatsManager.VanillaUpgrades. I'll split each camel-case id into words with a lookbehind/lookahead regex and add the "Item Upgrade " prefix, which gives names that line up with the ones the tests use. Each item gets itemType set to upgrade.

REPOLib upgrades come from REPOLib.Modules.Upgrades.PlayerUpgrades. Some of them may have no Item, so I'll drop those with a Unity truthiness check instead of a null check. I'll write into the dictionary by index, so a REPOLib item that shares a name with a vanilla one replaces it instead of throwing. The runner then calls a separate listing step after Engine.Run. That step has the host draw its stock and print the names, which makes the plugin's filtering visible in a plain run. Tests should check that each vanilla upgrade shows up under its spaced name, and that the host's draw leaves out copies nobody can use.